In the buff handler that grants a bonus for every HpCd step of HP lost, the local variable holding that step count is named just `t`. Readers have to work out from the arithmetic that it counts steps, and the comments around it refer to `t` as well. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The handler reads the current HP, as a fraction of MaxHp when isPer is set or as a raw value otherwise. It divides the drop since nowValue by HpCd and truncates the result to an int, giving a count of whole steps. If that count is zero or negative, for example after healing, it returns early. Otherwise it records nowValue, applies value times the count through AddBuffFactor or AddBaseProperty depending on isPropPer, and adds the same amount to hadAddValue so OnEnd can undo it. The only thing wrong is the name `t`: nothing tells the reader it is a step count.

I'll rename it to `steps` everywhere it is used, including the comments that quote it (the worked example and the healing note), so the text stays in sync. I'm not touching the truncating cast, the `<= 0` guard, where nowValue is set, or the accumulation into hadAddValue. Any existing tests should pass unchanged; a useful one would assert that a drop from 0.9 to 0.65 with HpCd 0.1 grants exactly two steps.